When no island has been picked yet (SelectedLevel is 0), the stage list shows island 1, but other parts of stage selection do not all agree. The stage clicks, the reward claim, the battle and the map action that reads the saved "LevelIndex" each have to remap 0 on their own or risk reading a different island. Every path should resolve an unset selection to island 1.

Right now FillInData maps a SelectedLevel of 0 to 1 in a local variable only, and the stored value stays 0. The vipFunction3Day branch in the click handler repeats the same mapping by hand. Any other reader of SelectedLevel, such as the claim or battle setup, probably sees 0 and indexes levelIndex - 1 into the zero-based level info list, which gives -1. The map action reads PlayerPrefs "LevelIndex" and gets 0 when the key was never written, with no remapping at all. Repeating the guard at every reader breaks down as soon as someone forgets it. So I'll have FillInData write the normalized value back to _cachedDataManager.SelectedLevel. That lets the click-path copy of the guard go, since FillInData runs before any stage can be clicked.

The PlayerPrefs read in the map action doesn't go through the cached manager, so it still needs its own 0→1 mapping. I should still check whether the claim and battle paths can run without FillInData having run first. The test should open the stage select view with nothing selected and check that island 1 data, such as the "Aeston" title, shows up and stays consistent with a stage click.